The Catapult project importer keeps its own copies of the import document, project, source files and folders. When converting, it prefers the separately passed source list over the import document's own file list, so the project it reads can differ from the one the user picked. Reading condition tags also relies on a hand-copied list of HTML extensions that could drift from the HTML import. Conversion should follow the import document, and both places should recognise the same topic extensions.

Today the ImporterController constructor copies every argument except owner into properties: ImportDocument, Project, SourceFiles, OutputFiles, RealTargetFolder, TempFolder and TempTargetFolder. Convert then takes the first entry of SourceFiles if that is non-null, otherwise the first of ImportFile.Files, and looks for a Content folder beside it. That gives two sources of truth for which project gets converted. I want Convert to use only ImportFile.Files. I also want to stop the constructor storing its own copies, so this class keeps no state that competes with the import document. ImportFile casts ImportDocument, and Convert relies on that cast, so I still need to check that ImportDocument and the other properties get set before Convert runs, probably through the base class or the caller. If nothing sets ImportDocument, Convert will throw on a null or fail outright rather than quietly read the wrong file.

ConditionsOf builds its own union of FileExtensions.HtmlFile and "xhtml" at every call. That is the same list CatapultImportHtmlFile gives as its import extensions. I am turning that list into a shared static on CatapultImportHtmlFile and using it in both places, so a future change to topic extensions reaches both.

A test should import a project whose document lists one file and check that Convert reads that file's Content folder. It should also check that an .xhtml topic still has its conditions read.